The credit card concert module no longer builds against the till data and the background-authorization event it uses. The till code now has to be read as a number in a different way, and the termination event now takes an extra argument. This module should compile again without any change to how it behaves today.

Two spots in this module depend on interfaces that are changing. When building the frame, the code takes the till code modulo 100, so till 123 is sent as "23". It currently reads `TillData.Code` directly, which assumes that property is an integer. If `Code` is becoming non-numeric, probably a string, that arithmetic breaks. The numeric view is now available as `CodeNumeric`, so I'll take the modulo on that and keep the two-digit behaviour exactly as it is. I should still check how `CodeNumeric` handles codes that aren't purely digits.

`BackgroundAuthorizationTerminatedEvent` now expects a third argument. I'll pass 0, which I assume is the neutral value that matches today's behaviour. I need to look at the delegate declaration and its other subscribers to confirm what 0 means. A test should cover two things: till 123 still produces tillCode 23, and background completion still raises the event with the pending authorization and the error message unchanged.